The generated list and array helpers decide how to read a `VariantArg` by comparing its `Kind` field to bare integers: 0, 2 and 3. Nothing at those call sites says what the numbers mean. Readers depend on scattered comments to learn that 0 is a direct .NET object, 2 a Python list and 3 a Python sequence. A mismatch with the actual kind codes would go unnoticed. The checks should say by name which kind they expect, across all the generated helpers. Behaviour must not change.

In this list helper for `List<CadEntityBase>`, two places unwrap the source argument by comparing `(*srcPtr).Kind` with 0: the concatenate path (merge with self) and the slice-assign path (copy self). When the kind is 0, the target of the `GCHandle` is the object itself. Otherwise the target is an `ISiApiStruct` whose `Target` holds the real value. `ToProtoList` branches the same way: kind 0 returns the existing .NET list, kind 2 builds a new list from a Python list, and kind 3 builds one from a Python sequence. The meaning of each number is known only by convention.

I plan to replace the literals with named members, `VariantKind.Object`, `VariantKind.PyList` and `VariantKind.PySequence`, at every comparison site. The same sites exist in the sibling helpers for arrays and for other element types. Those helpers sometimes test `!= 0` instead of `== 0`, and they need the same edit so the whole generated set stays consistent. I am keeping the comparisons as they are and only swapping in names. A shared "unwrap source" helper would remove the duplication, but it would also change the shape of code that is generated per type, which is more than this clarity fix needs.

The main risk is the type of `Kind`. If `Kind` is an integer field while `VariantKind` is an enum, comparing them directly will not compile without a cast. I still need to check how `VariantArg.Kind` is declared. I also need to check that the enum's values really are 0, 2 and 3, otherwise the dispatch silently changes. The existing tests should already cover this. A unit test that builds a `VariantArg` of each kind and calls `ToProtoList` would confirm the value mapping, along with a self-concatenation and a self-slice-assignment.